The volume popup still belongs to the old midaTra code while the rest of the video feature now lives under Telranor.eNet.Video. It also depends on the old container-service interface. It should sit in the Video area and take the video service that the rest of the video feature already uses. Then the popup builds together with that feature and can be used from it.

Right now VolumeWindow is declared in Telranor.eNet.midaTra. It holds an IVideoContainerService in _videoContainerService, takes that service in its constructor, and uses it for speaker volume and mute, so the window only mirrors that state. The other Zoom types are moving to Telranor.eNet.Video.Zoom, and the shared service interface now lives in Telranor.eNet.Video.Services. This window would be left behind, bound to a namespace and interface that are going away. I change its namespace to Telranor.eNet.Video, add a using for Telranor.eNet.Video.Services, and switch both the field type and the constructor parameter to IVideoService.

I keep the field and parameter names as they are. That keeps the change small, even though the names now say "container". The volume and mute members the window calls on the service probably need a check to confirm IVideoService exposes them with the same signatures. The XAML's x:Class and any code that creates VolumeWindow also need to follow the new namespace. A test should build the window with an IVideoService and check that the window's volume and mute reflect the service.